The fourth argument to `MenuParts.CreateButton` chooses how a button is drawn, but call sites fill it with names that hide this. The cancel and quit buttons in the port, shop and church menus pass `MENU_SINGLE_BUTTON_H`, which reads like a height. The battle selection buttons pass `MenuParts.BACK_MATERIAL`, a constant kept on `MenuParts` itself. As a result, nobody can tell from a call which button look it gets, or which buttons share a look. All menu buttons should say their style choice plainly and consistently, with no change to how any of them appears.

`CreateButton` takes a width, a height, a button id and a fourth value. In the cancel and quit buttons this fourth value is `MENU_SINGLE_BUTTON_H`. These buttons are 100 or 90.5 wide by 24 high and are built at around 152–160 x, 4 y and 33.5–34 z. In the battle helpers it is `MenuParts.BACK_MATERIAL`, which is defined as 16. That covers target, party target, items, tactics, magic and the change button. Since the height is already the second argument, the fourth one is probably a material or pad selector. A name ending in `_H` for it misleads readers, and a style number stored on `MenuParts` splits the menu styling across two classes.

I plan to give the two pad styles their own named constants on `MenuPortItemTable`, next to the other menu layout values. The battle buttons will use the first and the cancel/quit buttons the second. After that, nothing else reads `BACK_MATERIAL`, so I can remove it from `MenuParts`. One option would be to keep `BACK_MATERIAL` and add a sibling to `MenuParts`. I reject it because `MenuParts` is the generic part builder, and which pad a given menu wants belongs to the table that lays the menus out. Another option is to keep `MENU_SINGLE_BUTTON_H` and only rename it. That does not work if the constant is also used as a real height somewhere, so I first need to check every remaining use before I decide whether it stays.

The visuals must not change, which constrains the values. The first pad constant has to be 16, the same as `BACK_MATERIAL`. The second has to equal whatever `MENU_SINGLE_BUTTON_H` currently holds, so I need to look that up rather than assume it. Both constants also need the type `CreateButton` expects for that parameter. `BACK_MATERIAL` was a `short`, so I should confirm the signature so the calls compile without a cast.

Because the class is partial and spread over several files, the cancel-button pattern shows up in more than one place. This includes the bar quit button as well as the church and the two shop frames in this file. Deleting `BACK_MATERIAL` will break any call I miss, so I will search the whole project for both old names. In particular, the second button in `Make_BattleChangeButton` also passes `BACK_MATERIAL` and must switch too. The surrounding calls stay untouched: `Build`, `AddTextMesh`, and the `SetTableForItemParam` indices such as (5,0), (10,3) and (3,0).

A test should check that the two pad constants hold the values the old names had. It should also check that a cancel button and a battle button built through the table still get the same material as before. Finally, the project needs to compile with no reference to `MenuParts.BACK_MATERIAL` left anywhere.